When a background job on the loading form fails with an exception (enumerating PST files, or fetching user or group mailboxes), the exception is only logged. The loading form then stays open indefinitely and the caller gets no error message, so the wizard looks frozen. Each failure should instead close the form and keep the exception's message as the form's error, so the caller can report it. Separately, every time the form opens it leaks a bitmap and an icon handle when it sets its window icon. That should stop too.

The loading form runs one of three jobs, EnumeratePstFiles, GetUserMailBox or GetGroupMailBox. Each wraps its work in a try whose last step marshals this.Close() onto the UI thread through Invoke. The catch blocks only write the exception, stack trace and time to the log. So if anything throws before that Close, the form never closes. The comments say this directly: the comment on m_ErrorMessage notes that an exception which is only logged leaves it empty, and the comments near the Close calls say an exception leaves the form open. Whatever waits on the form ends up waiting forever, and it has nothing to show the user.

The fix is the same in all three catch blocks. After logging, I assign ex.Message to m_ErrorMessage and Invoke a Close, the same way the success path does. I set the message before closing so it is already stored when the caller's wait on the form returns. I could move Close into a finally block, but that hides the order between storing the message and closing. It would also change the success path, which already closes where it does. Repeating the small Invoke block in each catch keeps the success path exactly as it is, and the failure path reads plainly next to the logging call. I also update the comments that currently describe the form staying open, so they describe the new behaviour.

One edge case needs a look. If the exception comes from the Invoke that closes the form, for example because the form is already being torn down, the catch calls Invoke again and that call may throw as well. I am not changing that here. I should still check how the caller opens and waits on the form, and whether it reads m_ErrorMessage through some accessor. That decides whether a non-empty message after an exception gets surfaced the way a reported error string does today.

The icon code in the constructor has its own problem. It builds a Bitmap from the image list at 48 by 48, calls GetHicon, and passes the result to Icon.FromHandle. The Bitmap is never disposed. An Icon made with FromHandle does not own its handle, so the HICON is never destroyed either. Each time the form is created, one GDI bitmap and one user32 icon leak. I wrap the bitmap in a using block and also wrap the FromHandle icon in a using block. I assign a Clone of that icon to this.Icon, so the form holds an icon that does not depend on the raw handle. Then I release the handle with DestroyIcon, which I declare as a user32 P/Invoke and which needs the System.Runtime.InteropServices import.

I only call DestroyIcon when Environment.OSVersion.Platform is Win32NT. The handle is a user32 icon only on Windows, and calling into user32 anywhere else would fail. Cloning before destroying matters: if I assigned the FromHandle icon directly and then destroyed the handle, the form would be left holding a dead icon.

A test should make each of the three jobs throw and check two things: the form closes, and m_ErrorMessage equals the exception's message. The normal path must still close with an empty message unless a job reports an error string. For the icon, opening and closing the form repeatedly should not increase the process's GDI or user object counts, and the window should still show the expected icon.